The test that plays a game and then reads the server's replies is brittle. It requires the packets to arrive in one exact order and fails as soon as the server sends any other packet in between, such as an unrelated notification. If an expected packet never arrives, it can also hang forever. The test should find the packets it cares about, ignore the rest, and fail in bounded time.

Right now Read takes the 6-byte header (an int32 length covering command plus body, then a uint16 command) and asserts that the command equals the one requested. Only then does it read the body. So the test after CMD_PLAY_GAME only passes if the very next packet is CMD_SPR_TASKLIST. Any other packet the server sends during play-game processing fails the assertion, even though the test does not care about that packet. I want Read to skip those packets instead. It will loop: read the header, always consume the body using the length, and stop when the command matches. Reading the body before comparing matters, because it keeps the stream aligned on packet boundaries. Skipping only the header would put the next read in the middle of a body.

The risk of looping is that a missing packet now means reading forever rather than a quick assertion failure. So I set ReadTimeout on the client stream to 5000 ms. A missing packet then shows up as an IOException from the stream and not a hung test run. The test still pins down that both packets arrive, and that CMD_PLAY_GAME comes before CMD_SPR_TASKLIST.